The curtain wall frame and mullion Grasshopper components each repeat the same code to create, decompose and size a vertical/horizontal profile pair, including the obsolete frame decompose. The copies can drift apart. Both element types should share one behaviour, with identical outputs, so later fixes apply to both.

The obsolete frame decompose gets the frame through GetDataComponent. It calls Tibo.CurtainWalls.ProfileSize on the "VerticalProfile" and "HorizontalProfile" values, falling back to TbDbObjectId.Null. It then writes the name to output 0 and vertical depth, vertical width, horizontal depth and horizontal width to outputs 1 to 4. The mullion's obsolete decompose starts with the same ProfileSize calls and probably continues the same way. The frame and mullion create components and the frame's non-obsolete decompose repeat their own blocks too. I am moving each of those blocks into base-class helpers that take the class name or the component. This one becomes a single sizes-output helper that both frame and mullion can use.

The ordering trap is that ProfileSize gives width before depth, but the outputs put depth first. The helper must keep that order exactly, and it must keep the Null fallback. Whatever ProfileSize does with a missing profile stays the same, because only the call site changes. The mullion's obsolete decompose should move to the same helper, and I still need to check that it matches this one. A test should decompose a frame and a mullion built from known rectangular sizes. It should check that outputs 1 to 4 give vertical depth, vertical width, horizontal depth and horizontal width, in that order, as before.